The class property dialog misbehaves in several ways. Help only works on a machine that has the developer's D: drive layout, because the help file path is hard-coded; it should load from the installed application's support folder. When names share a prefix, the head teacher, building or floor combo boxes can preselect the wrong entry. Changing the building leaves a stale room choice counted as a pending change. Pressing Enter in the multi-line note box saves the form instead of starting a new line. All four should behave correctly.

Right now `helpProvider1.HelpNamespace` is a literal path under the developer's Debug folder, so F1 help fails after deployment. I'll build the path from `Application.StartupPath`, the `SupportPath` value from `Helper.GetValueByKey`, and `smshp.chm`. Because these are joined as plain strings, the configured value has to supply the separators on both sides. I need to check the config entry for that. This assignment sits in the designer-generated section, so I should also check whether the designer keeps it or rewrites it.

When loading the class, the code picks the head teacher, building and floor by matching IDs. It then selects the combo item with `FindString`, which returns the first item that starts with the name. If one name is a prefix of another that comes earlier in the list, the wrong item is selected, and although selecting a building reloads its floors, the explicit call that follows loads them again for the room's own building ID. `FindStringExact` matches the whole item text and still returns -1 when nothing matches, so a missing entry still clears the selection as before. Duplicate names in the same list will still resolve to the first match. The comment above the building selection still describes `FindString`, so it probably needs rewording.

In the building-change handler the room list and room text are cleared, but the selected room ID and the change flag stay as they were. That leaves Apply enabled, or the save using a room that is no longer listed. When it isn't the first load (`bFirstTime`), I'll put `classRoomID` back to the class's stored `ClassRoomID`, clear `bChanged1`, and call `FormDataChange()` so the Apply state is worked out again. I skip this during the first load so the initial population doesn't count as an edit.

`FrmClassProperty_KeyDown` runs with KeyPreview on and saves on Enter whenever Apply is enabled. That overrides the note box's need for new lines, so I'll add a `txtNote.Focused` check. Tests should cover these cases: prefix-sharing building and floor names select exactly; changing the building resets the room state and Apply; Enter in the note box does not save, but Enter elsewhere still does.